Three housing journeys are only partly covered by the scenario tests. Designating a chest as a cottage plot never checks that the plot's outline becomes visible. No test shows that a sloped plot with a boulder on it is turned away when it needs too much lowering, is accepted when ground preparation is allowed, and, once approved, keeps a plan to clear the boulder with a pickaxe and lower the ground. And nothing checks that a resident who has left to found its own village owns its pack: pressing E on it should open a conversation, not the inventory. These behaviours should be pinned so regressions are caught.

The housing tests already walk J27 (designate, rotate, preview and approve a cottage plot) and J29 (a resident hurt three times leaves and founds an independent village). Each journey has a gap. J27 never checks the plot outline. Ground preparation is not tested on uneven ground at all. J29 stops at the point where the family refuses to command the departed settler. I am only adding tests here. They should describe behaviour the housing code is meant to have, and I still need to confirm that each piece behaves that way and rename nothing.

In the first J27 test, right after designation, I assert that the chest's CottagePlotBoundary is Visible. That is the cheapest way to pin "its outline shows nearby", and the scenario already has the player standing close to the chest. I also update the comment so it describes that step.

The new slope test follows the same setup as its neighbours: found with a longhouse, welcome a settler, place a chest at x = 8 with the player nearby, designate it without ground preparation, then read the CottagePlot. To shape the terrain I swap the test world's GroundHeight for Math.Max(0, x − 9) × rise and regenerate the heightmap under plot.Center. The ground is flat up to x = 9 and rises past it, so part of the footprint sits above the plot's lowest point. With a rise of 0.4, SiteIssue(true) has to report "Choose dry ground requiring no more than 1.5 metres of lowering." With 0.15, SiteIssue(false) has to refuse because the cottage will not alter terrain, while SiteIssue(true) returns an empty string. Those two rises bracket the limit without my having to compute the exact cell heights. The comment says "never over 1.5 metres", so the gentler slope must stay under it. I still need to check how the footprint's extent compares with the rise to be sure it does.

Next I spawn a rock4 boulder one metre off centre. It must not make the site fail, because the boulder becomes a clearance job rather than a site issue. After plot.Approve(settler) I read the plan back through CottageGroundPreparation.Read. The floor should be 0, the lowest surveyed point. plot.Center.y should be 0.1, so the floor sits just above the ground. The plan's Clearance should hold exactly the boulder, identified the way BackgroundTimber.Identify names ZDOs. CottageClearance.Pending should be true, the required tool from CottageProcurement should be "Pickaxe", and ground preparation should still be pending.

For the cells I state an invariant rather than exact counts. A cell counts as Applied exactly when its original height is within 0.025 of the floor. At least one unapplied cell must start above 1 metre, which proves real lowering is still to be done. Writing it this way holds whatever the cell grid resolution turns out to be. The one thing I need to verify is that 0.025 is the tolerance the preparation code uses.

For J29 I move the player two metres behind the departed resident and use its Container. TestGame.Use should return true, meaning the interaction was handled. After a short run, ConversationOpen must be true and InventoryGui must not be visible. That catches the regression where an independent villager's pack opens like a follower's chest. I extend the J29 comment to say that the resident takes no more orders and that its pack is its own.